The board code in the GameScene.Utils.Board namespace is full of dead local variables. The compiler flags them as assigned-but-never-used, and there are also unused exception variables. Examples are per-column transition and position lists that are built but never filled, a link name read from warp data and never consulted, scene transforms fetched and ignored, and a seeded System.Random that nothing draws from. The warnings hide real problems and the clutter makes the logic harder to read. The goal is to clear these warnings without changing any gameplay behaviour.

The code has a run of locals that nothing reads. In the column scan, each x iteration allocates a transitionList and a postionTargetList, and neither is used. In the warp-cube handling, linkName is read from linkTypeValue[0], and pos is fetched from GetPortalOutPosition(linkType).Value just after the HasValue check. Neither is used afterwards, because WarpCubeOut does the actual work. The effect-tile branch builds effectTile and pos1 and then despawns the cube without using either. The RemoveCube branch grabs pos1 and ignores it. The tile setup computes posX and posY beside the Vector3 pos that it actually spawns with.

I will delete these outright. I won't prefix them with discards or suppress the warnings, because keeping dead computation suggests intent that isn't there. I have to check that each expression I remove has no side effect I'd lose. The removed lines are list constructors, casts, property reads, a ToString on the first data element, and a second GetPortalOutPosition call. That call is probably a pure lookup, since the same call already sits in the condition, but it's worth a quick look to confirm it doesn't mutate portal state. The pos used in the effect-tile condition is a different variable from the warp-branch pos, so removing the latter doesn't touch it.

The same cleanup applies to the sibling board files. That covers the duplicate translist and posList in the other column loop, and totalSize, countCube, counter, the unused System.Random seeded with 6546546, and dropFromPos in the drop and path code. It also covers isNormalBoard and the unused cube declaration in tile construction. There, the catch (ArgumentException ae) becomes a bare catch of the type, and the Debug.LogError message stays the same. I'm not adding tests, because the behaviour is unchanged. The checks I care about are a clean build with these warnings gone, and existing play of warp, remove-cube and drop sequences behaving identically.